In the no-stim MED64 acquisition code, the local that sets the voltage scale passed to the file-based FIFO when it is opened is named for a "next 20000 multiple". That name says nothing about what the value does and misleads readers. It should be named for what it is, matching the cleanup of unit names in the sibling acquisition modules.

Before calling fbFifo.Open, the code sets a local to 1000 and passes it as a separate argument. It sits right after settings.DaqVoltageRange_V and just before conversionFactor, which is settings.DaqVoltageRange_V / Magic.MaxShort. The sample rate, 20000, is passed as its own literal. So the name next20000Multiple has nothing to do with the value. Its position and the constant 1000 suggest it is a volts-to-millivolts scale, and the sibling modules multiply by 1000.0 the same way when they compute conversionFactor. I still need to check the parameter name in fbFifo.Open to confirm that reading.

I am only renaming the local to voltageScaleFactor. I am not folding the 1000 into conversionFactor or moving it into a shared constant, because either would change what fbFifo.Open receives and go beyond the naming cleanup done elsewhere. The local is used only in this Open call, so nothing else needs updating. Behavior stays the same: the same 1000 and the same conversionFactor go to Open. A test is worth adding only if one already covers Open's arguments, and it should assert that the scale argument is still 1000.